The surface-swimming ability, and several other movement abilities, carry needless noise that makes them harder to read: vectors copied field by field into a new vector, a blend factor multiplied by 1, a value with 0 added to it, and the same vertical-input offset worked out twice under two names. I want this code tidied so that it says plainly what it does. In-game behaviour must not change at all: turning, rolling and the animator's forward value should behave exactly as they do now.

In SwimAkaSurfAbility, CastPlayerJoystick reads Player.Instance.Joystick into a local Vector3 and then builds a new Vector3 from its x, y and z. Vector3 is a value type, so assigning the joystick straight to moveDirection gives the same result. The roll blend passes refreshTime * 1 to Vector3.Lerp, which is just refreshTime. I'll reword the comment above it to match, but it should still say this blend is slower than the refreshTime*4 used underwater.

The animator block is the one place I need to be careful. It computes addictive (0.3 when |moveDirection.y| is above 0.3, otherwise 0), lerps toward moveDirection.z + 0, and then computes addictive2 from exactly the same condition before adding it back. Nothing between the two reads changes moveDirection, so addictive2 always equals addictive. I can reuse addictive and drop the + 0. The steps stay in the same order: subtract inside the Lerp start value, then add after. The ±0.05 snap-to-zero and the clearing of eating afterwards stay as they are. Reordering or merging the subtract and add would change the result, because Lerp only moves part of the way, so I won't do that.

The same kind of cleanup applies in the fly, swim and move abilities: direct joystick and path-direction assignments, and dropping unused locals. No test should see any difference. The thing to pin down is the animator: for a fixed input sequence, the "moveForward" value and the body's Euler angles should match frame for frame, including inputs where |y| sits just above and just below 0.3.